Every place where a seat is handed over to an AI in GameController — when a player stands up, when AI seats are filled in, and when empty seats get bots — first builds a localized "player N" / "pemain N" / "玩家 N" label from App.language. The label is never used, and the same language switch is copy-pasted four times. It adds noise, costs a small string allocation on each takeover, and suggests a notification that doesn't exist. Please clean this up so AI takeover does the same thing it does now, without the dead label logic.

In SyncStand and in three other places that hand seats to AI, the code declares posString, fills it through a switch on App.language over LANGUAGE_ENGLISH, LANGUAGE_INDONESIA and LANGUAGE_CHINA, then appends the seat index (calculatedPos, aiPosition[i] or counter). Right after that, each site calls players[...].ActivateAI with a name from randomAIName and, in three of the four sites, a random amount between MIN and MAX. In every case posString stays local and is never passed to ActivateAI or read anywhere else in the block. It looks like it once fed a message or log line that has since gone away.

I considered putting the switch into a helper that returns the localized label, so the four copies share one implementation. That only makes sense if something reads the label, and nothing does. A helper would keep dead behaviour alive and give people a reason to think it matters. So I'll delete all four blocks. If a "player N" notice is needed later, it can be written on purpose alongside the rest of the localization.

Edge cases are limited, because the switch has no side effects. It only assigns to a local variable, and a language that matches no case leaves only the seat index in the string. So removing it cannot change control flow or state. In SyncStand I keep calculatedPos, since it still indexes players. In the counter loop, the check counter != calculatedPlayerPosition stays as it is. The ActivateAI calls keep their existing arguments, including the overload with a trailing 0 and the one-argument call. I should search the file for other posString uses to confirm none remain. I also need to check whether the LANGUAGE_* constants are still used elsewhere before deciding anything about them. For now I'll leave them alone.

No test should change in behaviour. A check that standing up and AI fill still give each seat an AI with a name from randomAIName, and a balance within MIN..MAX where one is passed, covers it. Beyond that, a clean compile with no unused-variable warnings at these sites is the main confirmation.